On the limiter diagram, the threshold point is drawn at the wrong input level. A stored threshold of -120 (−12.0 dB) appears near −1.2 dB. Dragging the point also writes values that are ten times too large. The diagram should draw the threshold and write it back in tenths of a dB, matching how the other views display it.

Today the limiter diagram assumes the threshold is stored times 100: lThresHoldDecimalOffset is 2, and the doc comment says -1200 is drawn at -12. Limiter.LThresHold is actually in tenths of a dB, and the views show it with DecimalOffset 1, so the diagram is off by a factor of ten both ways. I can fix this by setting the offset to 1 and rewriting the comment to say -120 is drawn at -12. Then UpdateLineAndPoint and the drag handler both scale through GetMultiple(1) and stay consistent. The drag handler also assigns the threshold through Convert.ToInt32. LThresHold appears to be a short value, so I'll convert with Convert.ToInt16 to match its type.

A test should start from -120, drag from the −12 point to the −24 point, and expect a value close to -240. Because the horizontal position gets rounded to pixels, the test should accept a small range rather than one exact number. The same test should check that a locked or non-admin session leaves the value at -120.